The four-digit display routine in the miniGame_8387 show() method is harder to read than it should be. The padding variable is called numb even though it holds a space, and a modulo expression carries redundant parentheses. Tidy it up so the code says what it does, without changing what the display shows.

Right now show() reduces cur_value to its last four digits with a modulo of 10000. The operand is wrapped in parentheses that do nothing. Then it turns the value into a string and shows zero as a blank. If the string is shorter than four characters, it left-pads it with spaces. The padding string is named numb, which sounds like a digit or a number, but it holds a single space. Someone reading the loop could easily think digits are being prepended. Renaming it to pad states the intent, and dropping the stray parentheses removes noise.

This is a cleanup only, so the behaviour must stay the same. Zero still shows as a blank, 99 still pads to "  99", and 90000 still wraps to blank. The rename is local to the method, so nothing else in this file needs updating. No other files are changed, so none needs a look to confirm it doesn't rely on it. A test should pin those three cases to show the output is unchanged.